After logging in, if Materials Inventory (A6170 on the Products button bar) is the first thing a user opens, its view doesn't actually appear. It should show immediately, like any other first-opened view, without the user having to open something else first.

When the A6170 item is chosen, frmMainNet sets UCA6170s.Visible to True and brings it to the front, but nothing in that path makes the hosting uiPanelView visible. In WinForms a child only reports Visible as true when its parents are shown too. So if uiPanelView is still hidden right after login, the control stays hidden. Probably other views make that panel visible themselves, which would explain why the bug only appears when this one is opened first. The fix is to set uiPanelView.Visible to True right after bringing UCA6170s to the front. I'd rather do it there than change what the login does to the panel, which could affect other views.

The test should log in as admin, wait until uiPanelProducts is enabled, click A6170 on ButtonBarProducts, and then assert that UCA6170s reports Visible. That check only passes if the parent panel is visible too.